Package loading hands its caller a finished WWW through a callback, so nothing can read download progress or a clean error state while the load runs, and local paths need a scheme added by hand. Loads should be pollable for progress, state and error.

The shared delegate file declares LoadPackageCompleatCB(WWW d), which fires only once a package load has finished. Callers see nothing until then: no progress, and no separate error or success state. I am moving package, bundle and XML loading to objects the caller holds and polls. The WWW is created at once, so its progress can be read right away, and a Failure or Success state is set when it ends, plus an error string on Failure. I prefer this to adding a second progress callback because it matches the existing BundleDownloadHandle pattern and keeps the coroutine out of the caller's code.

Once those callers move over, LoadPackageCompleatCB is dead and should go. FriendEquipClickCB is probably unreferenced too, but I still need to search for it. LoadPackageFromFileCompleatCB stays for now. Every former user of the removed delegates has to change in the same step, or the build breaks. Tests should pin down three things. A path without "://" gets "file://" in front, and one that has it is left alone. A WWW error gives Failure with the error text. A file that is not an asset bundle also fails.